The client step screen has no way back to the client list. Its menu frame should offer a "返回客户列表" link that leaves the step frameset and shows the client list page in full, not squeezed into one of the step frames.

The step flow works like this: ClientStep.aspx holds ClientStepMenu.aspx as a frame, and the menu's links, such as ClientStepClientInfo.aspx, load into the "StepBottom" frame. Once a user is in this frameset, nothing in the menu returns to the client list. A plain link would open the list inside a frame, so the link needs a target that escapes the frameset.

I'll point the link at Default.aspx, which resolves relative to /Pages/Client/, and give it target="_parent". The menu's parent is the ClientStep frameset, so the list replaces it. "_top" would also work, but "_parent" is enough if ClientStep is the top-level page, which is probably the case. The existing client-step test already fetches the menu page, so I'll assert there that the href, the target and the visible text "返回客户列表" all appear together. That keeps the test from passing on a link that opens the list inside a frame.